Two test files each work out "the machine's active Ethernet adapter" on their own, with different rules: one takes the first match, the other demands exactly one. On a machine with several active Ethernet adapters the DNS leak test fails. Both tests should pick the same adapter, the one the DNS jobs act on.

Right now this file's `Adapter` property calls `NetworkInterface.GetAllNetworkInterfaces()` and takes the `First` interface that is `Up` and of type `Ethernet`, returning its `Name`. The DNS leak test repeats the same filter but uses `Single`, so it throws once more than one interface matches. The two rules can disagree, and the duplication lets them drift. I'll put one definition in `Stubs`, which already holds the shared test environment. It uses `First`, so the leak test's stricter `Single` goes away. It returns the `NetworkInterface` itself, not a name. The leak test needs `GetIPProperties().DnsAddresses`, and this file only needs `.Name`.

After that, this file's `Adapter` simply reads `Stubs.Adapter.Name`. The `System.Net.NetworkInformation` import (and `System.Linq` in the leak test) is no longer needed in the test files and moves to `Stubs`. One case stays as it is: with no up Ethernet adapter, `First` still throws, which is acceptable for these machine-dependent tests. The thing to pin down is that both tests resolve to the same adapter on a machine with several candidates.